The test data setup sends ODBC and the Mono registry to a per-run folder, but the user's settings file and current-user registry keys still land in the real home directory. Tests that save options would read and overwrite the developer's own settings. Tests should leave the real home untouched.

Today the setup copies the odbc.ini and registry folders into a fresh test folder and points ODBCINI and MONO_REGISTRY_PATH at them. New tests now save settings through Utilities.SaveSettings and write registry entries, then read them back after Utilities.InitializeFiler. Under Mono the user-scoped settings file probably resolves through XDG_CONFIG_HOME, so setting that variable to a config subfolder should redirect it. Current-user keys are a different problem. Mono's KeyHandler computes a static user_store path from the home directory when the class loads. Changing an environment variable afterwards does nothing.

So I reach into Microsoft.Win32.KeyHandler's private static user_store field by reflection and point it at a user-registry subfolder. This depends on Mono internals. I use null-conditional calls so that on .NET, where the type or field is missing, it does nothing instead of throwing. That needs System.Reflection. A test should confirm that saved options and registry values survive a reinitialisation, and that they are written inside the test folder.